The service layer still carries the old GalvoVan/Briletro naming even though the product is now BeasBusiness and the database context is BeasDbContext. Every service, including the DALROREL resource-assignment service for item routings, imports GalvoVan namespaces, declares itself in a GalvoVan namespace and takes a BriletroDbContext called briletroContext. The whole code base should use the BeasBusiness namespaces and the Beas context consistently, with the field named to match. Otherwise the services will not compile against the renamed data layer, and the leftover names keep confusing anyone who reads the code. Behaviour must not change.

Right now the DALROREL service sits in the GalvoVan.Services.Implementations.Entities.Items.ItemRoutingDALROREL namespace. It pulls in GalvoVan.Data, the GalvoVan mapping and model namespaces, and GalvoVan.Services.Repositories.Entities. Its constructor takes a BriletroDbContext, which it stores in a readonly field named briletroContext. Every database access goes through that field. That covers reads on ItemRoutings, ItemRoutingTools, Tools and RoutingHeaders, the Add and Remove calls on ItemRoutingTools and RoutingHeaders, and the SaveChangesAsync calls that commit the header stamp together with the row changes.

The project is being renamed as a whole. The data layer now exposes BeasDbContext under BeasBusiness.Data, and the models, mappings and repository interfaces move to BeasBusiness namespaces. The other services change in the same pass: ItemRoutingsService, PrecalculationsService and OperationCatalogsService all get the same import, namespace and context rename. This file has to follow, or it will reference namespaces and a context type that no longer exist.

I'm doing a straight mechanical rename rather than a compatibility alias. A global using or a type alias that maps BriletroDbContext onto BeasDbContext would keep the diff small, but it would leave the old name alive and defeat the point of the rename. I'm also renaming the field to beasContext, not just changing its type. A field called briletroContext that holds a BeasDbContext would be misleading, and the other services use beasContext, so this keeps them consistent. The file-scoped namespace stays file-scoped and only its prefix changes.

The risk is in getting the coverage complete rather than in behaviour. I need to touch every use of the field. That includes EnsureCanModifyAsync, EnsureRoutingExistsAsync, the MaxAsync lookup for the next ToolPositionId, DeactivateOtherAlternativesAsync, DeactivateOtherTimeDeterminingToolsAsync, the tool lookup that checks DeterminedTime == 1, and UpsertRoutingHeaderAsync, which still creates an unlocked header with CanModify = 1 when none exists. The class is partial, so the other parts of ItemRoutingDALRORELService probably use briletroContext too and need a look. Any leftover reference will fail to compile, which makes it easy to catch. The query logic, the TypeParallel and TypeAlternative constants, and the one-SaveChangesAsync-per-operation pattern stay as they are.

Outside this file, the remaining GalvoVan references still need tracking down. That probably includes dependency-injection registration of BeasDbContext, the repository interfaces, test projects that build these services with a BriletroDbContext, and any Razor or controller code using GalvoVan namespaces. A solution-wide search for GalvoVan, Briletro and briletroContext should come back empty when I'm done.

A test should confirm that behaviour has not moved. The service has to construct against a BeasDbContext, for example an in-memory one. Add should still return max ToolPositionId + 1, or 1 on an empty position. Saving an active alternative flagged Alternative = 1 should still deactivate the other active alternatives. Delete should still throw KeyNotFoundException for a missing row and stamp the routing header in the same save. Those are probably covered by existing tests once they are switched to the new context type.